The ERP invoice-status update runs in the background, but the work it does still reads and writes UI controls straight from the worker thread. It checks the update button's state, reads the selected rows from the sent-invoices grid, sets the progress label and bar, and reloads the grid at the end. Touching WinForms controls off the UI thread can throw cross-thread exceptions or act unpredictably. All of these accesses should reach the UI thread, so that the update finishes reliably and the progress display and grid refresh appear correctly.

Right now the button handler starts a lambda that calls ErpFaturaDurumlariniGuncelle, then calls ucGonderilenFatura.GridiDoldur and shows a completion message. Judging by how the lambda closes, it probably runs on a background task. Inside ErpFaturaDurumlariniGuncelle the code reads btnErpDurumGuncelle.Enabled as its overlap guard. It builds idListesi by walking the rows of gvListe and picking those whose Secili cell is true. It also sets lblBilgilendirme.Text and pbBilgilendirme.Value at the start, after each saved invoice in both the e-fatura and e-arşiv loops, at the reset between the two phases, and at the end. Every one of these touches a control owned by the UI thread, from whatever thread is running the method.

That is the cause. WinForms controls, and the Telerik RadGridView and RadLabel here, are meant to be used only on the thread that created them. Reading grid rows or setting a progress bar from a worker can raise an InvalidOperationException for cross-thread access, or can quietly corrupt state. The database and ERP work itself is fine to leave in the background. Only the control accesses need to move.

I'll add one small private helper on the form. It checks InvokeRequired and calls Invoke when it is true, and otherwise runs the action directly. I'll wrap each control access in it. That keeps the method callable from both the UI thread and a worker without any change in behaviour. I'm choosing Invoke over BeginInvoke on purpose. The button-state read and the idListesi query have to produce their value before the next line uses it, so they need to run synchronously and assign into a local that is declared beforehand. The progress updates capture sayac, and because they run synchronously the label shows the count at that moment, not a later one. I'm not moving the whole method onto the UI thread, since that would freeze the form for the length of the ERP queries and SaveChanges calls.

I'll keep the paired label and progress-bar assignments together in one marshalled call, so each update costs a single round trip. The percent calculation stays as it is, integer division of sayac times 100 by the list count. The final "%100 işlem tamamlandı" still happens even when both lists are empty.

Some points still need a look. ErpDurumGuncelleButonuAktiflestirme is called from the worker, and I need to check whether it already marshals internally; if it doesn't, it needs the same treatment. The catch block that follows probably touches the label or the button too, and I should check that. Looking up the controls through ucGonderilenFatura.Controls reads the control collection off-thread. It is probably harmless, but it is worth keeping in mind. A synchronous Invoke would deadlock if the UI thread were ever blocked waiting on this task. Since the handler starts the work and returns, that shouldn't happen, but it is a constraint to respect.

For testing, I'll start the update with several rows selected in both categories and confirm that no cross-thread exception appears. The label and bar should step through the percentages and then reset between phases. The grid should reload once the run ends. I'll also check that a second click during a run is still ignored because the button is disabled, and that running with no rows selected still ends by showing the completion text.